The bank statement import dialog (frm_bank_BankiSzamlatortenetFelolvasasa_adatlap) has no test for a file that does not exist. When the user clicks OK with a missing file, the dialog should flag an error next to the file picker button. It should also stay open so the user can correct the path instead of losing the dialog.

The existing test opens the import dialog from the menu, checks that the bank combo defaults to "Tiszántúli Takarékszövetkezet", and then cancels. It never exercises the OK path. So nothing guards how Beolvas behaves when the file is missing. That matters because it could throw, close the dialog with a result set, or fail silently. I want to pin down the intended behaviour: ErrorProvider1 shows a non-empty error on cmd_FajlKivalasztasa, DialogResult stays None, and the form remains Visible.

I'll set txt_FajlNeve to a path that certainly doesn't exist, "/nincs/ilyen_szamlatortenet.txt", click cmd_Rendben through the UI thread, and assert all three conditions together. Afterwards I still cancel with cmd_Megsem and call NincsHiba. That confirms the error was reported through the provider rather than as an unhandled exception. If Beolvas currently behaves differently, its error handling probably needs a look so that it sets the provider error and keeps the dialog open.